The statistics views misbehave when "with time" is checked and the app runs on a machine whose regional date format differs from what the database expects, for example day-first layouts. The start and end dates from the date pickers reach SQL Server as text in whatever short-date form Windows is set to use. SQL Server can then read day and month swapped, reject the value, or return the wrong bills. Date-range filtering on StorageBillTime should pick out the same bills whatever the client's culture settings are, with the whole end date still included.

Each statistics query builds its WHERE clause by string formatting. When xfChbIsWithTime is checked, it adds a clause comparing dbo.FormatDate of StorageBillTime against dbo.FormatDate of two quoted literals. Those literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That method uses the current thread culture, so the literal could be "3/1/2024", "01/03/2024", "01.03.2024" or something else. SQL Server then parses the string using its own language and DATEFORMAT settings, which need not match the client. That mismatch is the whole bug. Ambiguous day/month pairs are silently swapped, and values like the 13th onward can fail to convert and break the query.

The fix I want is to emit a format SQL Server reads the same way whatever DATEFORMAT or language is set. The unseparated yyyyMMdd form is the one I trust for that. The dashed ISO date form is less reliable, because for datetime it can still depend on DATEFORMAT. I'll format with ToString("yyyyMMdd", CultureInfo.InvariantCulture) so a non-Gregorian client calendar can't change the digits either.

I'm deliberately keeping the dbo.FormatDate wrapping on both sides and the BETWEEN shape. A comment in one of these views explains that this is what drops the time of day and makes the end date inclusive: a 2024-03-01 to 2024-03-31 range keeps a bill stored at 17:00 on the 31st. Only the input literal changes. I haven't confirmed how dbo.FormatDate handles a yyyyMMdd string input, so that needs a look before I rely on it. I'm also not moving to parameterised queries here. The surrounding code builds every clause by concatenation, and this change is about the format.

The same expression is repeated across many views and branches, with aliases C., A., D. or none. Every occurrence needs the same edit, and a project-wide search for ToShortDateString in query building should catch the rest. A test should build the filter under a day-first culture and check that the literals are 20240301 and 20240331. Against the database, it should also check that a bill late on the end date is still returned.